The metadata entry written into each bundle is still called "backup.info", and that name is typed directly into the writer. It should be renamed to "bundle.info", the same name everywhere the entry is written or read. Otherwise newly written bundles and the code that reads them can disagree.

When `backupInfo` is non-null, the writer builds an `Entry` with the literal name "backup.info" and UTF-8 bytes without a BOM, then adds it to `entries`. The entries are later sorted ordinally so the info file comes ahead of the data files. Because the name is a bare string here, renaming it means hunting down every other copy, and any copy that is missed makes the reader skip the info entry. I'll point the writer at a single shared name on `BackupFile`, so that the writer and the reader can't drift apart. I'll also fix the sort comment to say "bundle.info".

The ordinal-order claim needs rechecking for the new name. "bundle.info" sorts ahead of "products.txt", but any data or image file whose name starts with "a", or with "b" and then something lower than "u", would now sort before it. I still need to look at which names the bundles actually contain. The reader side and any code that detects or lists the info file probably need the same constant. Bundles that already exist and contain "backup.info" may still need to be read, so that path needs a look. A test should check that the written entry is named "bundle.info", that it comes first after sorting, and that a round trip gets the info text back.